The test that starts a campaign, skips a mission and reboots navigates to the play panel with its own hand-written clicks, duplicating logic the other menu tests share. It should reach the play panel the same way the rest of the suite does.

After Reboot(), this test finds its own way to the play panel. It checks whether MenuHelper.GetMode() is privacyFirstLaunch and, if so, clicks the FirstLaunchMenuPanel play button. It then clicks the MainMenuButton named "Play", and then the PlayPanel play button. Only after that does it wait for ExampleGame.DialogScene. Every step of this path is a copy. If the menu flow changes, say a new first-launch state or a renamed button, this test breaks on its own while the shared path keeps working.

The file probably already has a PlayPanel() helper that navigates to and returns the play panel, first-launch handling included. I still need to check that it does. If it does, I replace the three-step sequence with a click on PlayPanel().playButton. I would rather reuse the helper than pull this sequence out into a new one. The assertions on Dialog_Example and Game_Example being completed stay as they are, and they still pin down that the reboot resumes at the next stage.